In the DriverEditor code, many handler and helper parameters have meaningless one- or two-letter names. For example, OpenConfigDialog takes its sender as "a". This makes the code hard to read and review. Give them descriptive names that match .NET conventions, with no change in behaviour.

OpenConfigDialog takes its event source as "a" and repeats "(a as Button)" three times: twice in the Tag null/empty check, and once when splitting the Tag on "|&|" into the five sizing and text fields. The name says nothing about the value. The standard WPF handler signature uses "sender", so I'm renaming the parameter to that throughout the method. The event-args parameter "e" stays as it is. I'm doing a plain rename rather than casting once into a local Button. A local would change more lines and widen what a reviewer has to check, and this pass is purely about names. The same sweep covers the other handlers and helpers in the project, such as OnCellEditEnding, ResolveAssembly and GetSelectedColumnRanges.

Nothing else should change. The Tag parsing keeps its current behaviour: a count other than five fields leaves the defaults, and a non-numeric size still makes int.Parse throw. If the handler is wired in XAML, only the method name matters there, so no markup changes. The existing tests and a build should pass unchanged. A quick manual check that the dialog still sizes itself from a five-field Tag is enough.